The lateral pile-analysis controls on the main form (head fixity for rotation, XX and YY moment directions, static or cyclic loading, number of cycles) read and write stage settings through a member that no longer fits the stage settings model. The same is true of the analysis type passed to the one-stage lateral run. Stage general settings are being consolidated into the helical analysis settings, which group these values as lateral-analysis assumptions. The form needs to follow that model so it still builds and behaves exactly as before. Each control should keep storing its value on the selected stage range, and the one-stage lateral analysis should still receive the configured analysis type.

Each handler on this form follows the same pattern. It resolves the parent design section `x` through `GetMyDSparent` and takes the current stage from `UnitConversions.SelectedLoadCase`. It reads the existing value from `Stages(cc4).GeneralInfo.Multipliers`, compares it with the control, and when they differ writes the new value into every stage from `i01` to `i02`. The handlers cover `HeadIsFixedForRotation` and `IsCyclicLoading` as Booleans from a combo index, and `MomentDirectionXX` and `MomentDirectionYY` as `SelectedIndex - 1`. `NoCycles` comes from `CInt` of the text box. Separately, `PerformLateralAnalysisOneStageBasic` is given `GeneralInfo.Multipliers.AnalysisType` for the chosen curve type.

The need comes from the settings model. `GeneralInfo` on a stage is to be built as `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`. Its lateral-assumption values will live under `LateralAssume`, typed `LateralPileAnalysisAssumptions`, and other code such as `eq.inputGeneral` and the Georgiadis correction check is moving to read them from there. `Multipliers` was typed as a depth multiplier table, a misleading name for a group holding fixity, moment directions and cyclic settings. Until these accesses move over, this form will not compile against the new type.

I could add a `Multipliers` property on the new settings class that forwards to `LateralAssume`. The form would then need no edits. I'd rather not. It keeps the misleading name alive and gives two routes to the same data. It also hides which code still uses the old vocabulary. Since every access in this form is a plain read or assignment of a named field, switching each to `LateralAssume` is mechanical and easy to check. Each handler's comparison, stage-range loop and UI update remain as they are.

I have to keep the field types lined up. `HeadIsFixedForRotation` and `IsCyclicLoading` are assigned to Booleans. `MomentDirectionXX`, `MomentDirectionYY` and `NoCycles` are read into Integers. `AnalysisType` goes into a call whose matching parameter in the analysis module is `ByRef analysisType As Integer`. If any of these is declared differently on `LateralPileAnalysisAssumptions`, the narrowing would show up here, so I should confirm their declarations. The moment-direction mapping of `SelectedIndex - 1` depends on the new class using the same encoding as before, which I should also check.

Beyond this form, any other reference to `GeneralInfo.Multipliers` in the project has to move the same way. The slab analysis and the single-pile module are already moving, but a project-wide search is still needed. I also want to check how saved projects persist these stage settings. If the old member name shows up in a stored format, renaming it could stop existing files from restoring fixity or cycle counts, and some mapping may be needed.

A test should set each control to each of its options and confirm the value read back from `LateralAssume` on every stage in the chosen range matches the old behaviour. That includes the -1 offset on the moment directions and the integer parse of the cycle count. It should also confirm that a one-stage lateral run receives the analysis type configured for that stage. It should check that a project saved before the switch still loads the same lateral assumptions.